The photo-station hat test only proves that the posing dog gets the hat. It never checks that the other dogs stay bare. A bug that puts the hat on every dog, or on the wrong one, could slip through unnoticed. The test should cover a shelter with several dogs and confirm that only the dog on the station wears the hat after the head panel's next button is pressed.

CareDogDecoratedOnThePhotoStationKeepsItsHat spawns Rex and Max, clicks Rex onto the photo station, opens the setup panels and presses the head panel's next button. After two frames it asserts that Hat(rex) is not null. Nothing checks Max at that point. With only two dogs, a decoration routine that walks all animals, or that picks the first dog it finds instead of the one on the station, could still pass. That would depend on spawn order and on what the later steps happen to catch. I want the test to pin down that the hat goes to the station's dog and to no other.

I'll spawn two more dogs, Bella and Luna, at their own positions with needs of 90. I'll spawn them before Rex and Max so that Rex is not the first dog spawned, which should make a first-animal bug more likely to show up. Right after the hat assertion on Rex, I'll assert that Hat is null for Max and both extra dogs. I'll keep the rest of the flow as it is: exit, taking the dog off the station, putting it back, and refusing another dog on the taken station. I'll also update the summary to say there are four dogs and only the posing dog gets the hat. If the assertion fails, the hat-assignment code probably needs a look.